Spawn points, multi-spawners and detailed spawners all have an enemy combo id field, but the enemies they create never get that id. A level designer who groups a wave into a combo therefore never sees the combo effect when the whole group is killed. Also, a multi-spawner with an entrance delay seems to wait twice, or to fire its wave more than once, before it is marked as triggered. Spawned enemies should carry their spawner's combo id, so that clearing the group plays its combo effect. A delayed multi-spawn should produce exactly one wave, on time.

Today LevelSpawn and LevelSpawnMulti find the EnemyController on the new enemy and bump the level's enemy tally, but never touch its comboId. Their enemyComboId is never copied onto the controller's comboId, so LevelComboController probably never counts those kills against a combo. The fix I want is small: after spawning, if enemyComboId is non-zero and a controller exists, set controller.comboId. The zero check keeps 0 meaning "no combo", so existing levels are unaffected. The null check covers prefabs without a controller. I am doing it at the spawn site rather than on the prefab, because the same prefab (here the fighter) is shared by a spawn point behind the player that must not join the combo.

LevelSpawnMulti has a second problem. Its watch loop waits delayEntrance before starting Trigger, and Trigger waits delayEntrance again. On top of that, triggered is only set after Trigger's delay. So the entrance is delayed twice, and the loop can probably see the spawner as still untriggered in the meantime and start Trigger again. I will drop the wait from the loop and set triggered as the first thing in Trigger. The delay then lives in one place and the spawner is marked at once.

For tests, the chain-spawn test gives both forward spawn points, including their intel-swapped ace, combo id 2. It sets up the level's LevelComboController with enemiesRemaining of 0, 3, 2, an effect only at index 2 (reusing the existing comboFx[1]) and "Effects" pools. After killing first and second, exactly one "comboFx(Clone)" should appear in Effects. That pins down that ids reach the spawned enemies and that two kills close combo 2.

The multi-spawn test adds delayEntrance 0.2 and enemyComboId 2. It checks that wave[0] carries comboId 2 and that the wave still lands 300 ahead of the player zone. After another second there should still be exactly three enemies, which would catch a doubled wave. LevelSpawnDetail probably needs the same comboId copy, which still needs a look.